In the paperless (direct) delivery flow, finalising a trip asks for its end odometer reading, but this process flow never acts on that request, so the driver is never taken to the end-odometer screen. It should open that screen, as the trip delivery flow already does.

This process flow registers its states in the constructor: PDDMainState, the print-preview state, the direct-delivery printer configuration state and others. DispatchEvent then switches between them by result code, for example RESULT_MANUAL_DELIVERY goes to PDDEnterReferenceState. Nothing handles ASKODOMETER, which the trip finalisation raises. The end-odometer step therefore has no state to go to here. The trip delivery flow already handles ASKODOMETER by opening EndOdometerState, so I reuse that state rather than build a separate screen. I register an EndOdometerState in the constructor and add a case for ASKODOMETER that calls SwitchToState on it.

SwitchToState uses the fully qualified name, so the state has to be registered under exactly that name. I still need to check whether this flow passes the data the state expects, since I pass null. The paperless test drives two deliveries through finalisation and synchronisation. It should also pin down that finalising the trip reaches the end-odometer screen in this flow.